Several room tests temporarily change the server's start gold so a new role can afford a gold room, each with its own copy of the save-and-restore steps. In the gold room test, a failing registration leaves the changed amount in place, which can corrupt later tests. Restoring should be reliable and written once.

Right now InAGoldRoomPlaysAreCheckedTipsCyclePassWorksAndAfterTheTimeLimitTheGamePlaysForMe saves Game.Server.StartGold, sets it to 6000, calls Game.Register() and then writes the saved value back. Nothing guards that last write. If Register throws or a wait inside it times out, StartGold stays at 6000 for every later test that shares the server. The lobby and session tests already wrap the same steps in try/finally, so the three copies behave differently.

I'll add one static helper on Game that takes the gold amount and an Action. It saves StartGold, sets the new value, runs the steps and restores the saved value in a finally block. Each test then becomes a single call. I prefer this to pasting try/finally into this test too, because one copy cannot drift from the others. The LobbyRoomTests robot fill with 0 gold and the session test switch to the same helper. A test that makes registration fail should then check that StartGold is back at its earlier value.